The puzzle board loops in battleMain hard-code the 6-column by 5-row grid size as bare 6 and 5 in many places. That makes the axis order easy to get wrong, and any change to the board size needs every loop found by hand. The board loops should take their bounds from one shared width and height.

In this file, two loops walk pzlMas with literal bounds. The attribute-counting loop reads pzlMas[j][i] with i below 5 and j below 6. The colour check reads pzlMas[i][j] with i below 6 and j below 5. The first index of pzlMas is always the column, up to 6, and the second is the row, up to 5, even when the loop variables are named the other way round. I plan to put FIELD_WIDTH on the column bound and FIELD_HEIGHT on the row bound so each bound states its axis. The loop bodies and iteration order stay as they are.

The same literals appear in other partial files of battleMain. Those include the board reset, the target listing, the freeze, whirlwind, darkness and heal-board loops, and the arrangement checks on checkPieceChange and checkPieceTarget. They all need the same swap, and the constants have to be declared once on the class. I am replacing the literals rather than reading array lengths, because pzlMas is jagged and the helper grids would each need their own length reads. A test should confirm that every board operation still covers all 30 cells and never indexes past either axis.